The archived-file type names no longer say what the files hold. An audit log is detected as XmlEncrypted or XmlLegacy even though it is read as CSV lines. The names should describe the real content so that detection and parsing stay easy to follow and maintain.

This parser switches on FileTypeChecker.CheckFileType(fileName). For the XmlEncrypted case it decrypts a copy into the temp folder and reads that copy's lines. For XmlLegacy it reads the file's lines directly with Encoding.Default. Neither case touches XML. The branches handle an encrypted audit log and a plain CSV audit log, so the labels mislead. Other readers have the same problem, with names like CrossIHAlarmHistory, CSVFile and EncryptedDataLogFile.

I'm renaming the cases to EncryptedAuditLogFile and CsvAuditLogFile to match the scheme the rest of the enum is moving to. The branch bodies stay untouched, so behaviour should not change. I'm not adding wrapper aliases, because keeping two names for one type would bring back the confusion. Every reference has to change together: the validator that checks channel, audit, alarm, totalizer and batch headers, plus the alarm and totalizer parsers and the point-pair code that checks for CSV channel data files. A test should confirm that an encrypted audit log and a CSV audit log each still reach the right branch and give the same lines as before.